The SQL Server alert collector writes data the monitoring screens and alert history cannot use correctly. Database sizes are never recorded; the only Alert_DBSIZE rows are bare database names left when a file-free check trips. Memory and drive rows from one pull can get slightly different timestamps, so a "latest snapshot" reader can miss rows. Error-log and Always On alerts are saved under internal kind names, not the category the Alert form uses. Connectivity and CPU rows do not match what the readers expect, and audit rows lack client, host and application details.

Today PullDataOfServer collects CPU samples, memory, drives and the error log. Each memory and drive row is stamped with its own GETDATE() inside its INSERT. Nothing collects database sizes. FileFree, shared by the MDF and LDF size checks, builds a #f temp table of each online database's files. When a file's free percentage falls below the threshold, it inserts an Alert_DBSIZE row holding only JobID, time and database name, and then raises. So Alert_DBSIZE is sparse and only ever reflects alerts, never the actual sizes.

The readers treat a job's latest CreateDateTime as one snapshot. Because memory and drive rows each get their own GETDATE(), a pull can span several timestamps, and a reader keyed on the maximum would see only part of it. I'll read the time once from the repository with RepoScalar before those inserts and pass it as a parameter to every row of the pull. That covers memory, drives and the new size rows. I'll use the repository's clock rather than DateTime.Now so the stamp is on the same clock the repository's other GETDATE() defaults use. Connectivity and error log rows keep their own times.

For sizes I don't want a second copy of the cursor over sys.databases. I'll lift the #f-filling batch into one constant that both FileFree and the pull use, and add a max_mb column: -1 when max_size is -1 (unlimited), the current size when it is 0 (no growth), otherwise max_size / 128. The pull groups #f per database, joins sys.databases for state_desc, and gives data and log size in GB and used percentages. The max size is only a real sum when every file of that type has a limit; if any is unlimited (MIN below zero), the max is NULL rather than a misleading total. NULLIF guards the percentage when a type's size sums to zero. Only online databases the login can open are listed, so state_desc comes out ONLINE. With real rows being written here, FileFree stops inserting its name-only rows.

Several smaller mismatches go along. The Idle_CPU_Percent column gets the CPU used by other processes, 100 minus idle minus SQL CPU, floored at zero. I'm inferring that is what the consumer of that column plots; it still needs a look to confirm. Connectivity becomes '1'/'0' instead of 'YES'/'NO'. ErrorLog raises under gate, the Alert form's category such as "FATAL ERROR", instead of the internal kind. The AO suspend check raises under t.Category instead of "AO_" + reason. That way Alert_Session_Data_Found rows line up with the threshold definitions and category master. The "FATAL ERROR" Root_Cause in Alert_Category_Master is probably seeded elsewhere. The audit query also reads server_instance_name, client_ip, application_name and host_name. The repository audit table and the column mapping used when the DataTable is written need checking so those columns have a home.

Edge cases: a database with no LOG-type files (or none of ROWS) gets NULLs, which the Float/Decimal parameters pass through. The open-condition logic in Raise keys on category, so condition rows already stored under the old kind names won't match. That is acceptable, but worth noting.

Tests should pin down that after the audit job runs, connectivity reads '1'. They should also check that Alert_DBSIZE has one row per online database with TotalSize_GB > 0 and DB_STATE 'ONLINE', and exactly one distinct CreateDateTime. A further test should seed a 'FATAL ERROR' threshold and a severity 21 error log line, run Detect_FATAL_ERROR, and assert that the found row's ThresholdCategoryName is "FATAL ERROR" and that the category master has a Root_Cause for it.